Several data-lookup methods never report what their query found. Three always return their default instead of the number of rows. One never signals that matching rows exist. Another throws when the query returns an empty table. Callers need each method to return a meaningful result.

Each of these methods fills dt_temp from a query and returns resp_ early when its guard condition is hit. Otherwise it nulls dt_temp and returns resp_. In the first three methods nothing ever assigns resp_ from the result, so callers always get the initial value whatever the table holds. The fix is to set resp_ to dt_temp.Rows.Count when the table is non-null. The fourth method likewise never touches resp_. The intent there appears to be flagging "rows exist" by setting resp_ to 0 when the table is non-null and has at least one row. The initial value is probably a non-zero "not found" marker, and I should check that against its callers. The fifth method already reads a value, but it indexes Rows[0] with only a null check, so an empty table throws.

I'm adding a Rows.Count > 0 guard rather than wrapping the call in a try/catch. That keeps the existing fallback, which is returning the default resp_, without hiding other errors. It also matches the null-check style already in these methods. Tests should pin down three things. The first three methods should return 0 for an empty table and N for N rows. The fourth should return 0 only when rows exist. The fifth should return its default instead of throwing on an empty result.